The cast helpers in the generated wrapper for LightBuilder.Directional, and in sibling wrappers such as CameraBuilder and ContentTransformer, pack a null check, a type test, a pointer write and a return code into one nested conditional expression. That form is hard to read and review, and the null pass-through branch is easy to misread. The helpers should be written as plain step-by-step statements. The observable behaviour must not change: null passes through with 1, a matching instance is written out with 1, and anything else returns 0.

At present the first helper calls ToVarInstance on arg_0, assigns the result to obj inside the condition, and then branches through a two-level ternary. When obj is null, it writes FromObjInstance(obj) to *argOut_1 and yields 1. When obj is a Directional, it writes the converted obj_ and yields 1. Otherwise it yields 0. The second helper goes through ToNotNullInstance and uses a single ternary that writes and yields 1 on a match and 0 otherwise. The pointer store is hidden inside a comma-tuple expression, which makes the side effect hard to spot.

I plan to turn each one into an ordinary if block: assign the pointer, return 1, and fall through to return 0. I'll keep the branch order the same: the null check first, then the type pattern, and only then the failure path. That way the null case keeps its success result, and a failed cast never writes to *argOut_1. I'll leave the catch blocks and everything around them alone. One alternative would be to fold the null case into the pattern test, but that would change the result for null input, so I'm not doing it. The same rewrite should go to the CameraBuilder, ContentTransformer and DeepCloneContext helpers so the generated style stays consistent. Other generated wrappers probably need the same treatment, and I still have to look at them.

Tests should pin down three cases for each helper. A null input to the first helper returns 1 and writes the pointer for null. A Directional instance returns 1 and writes its pointer. An object of another type returns 0 and leaves *argOut_1 untouched. For the ToNotNullInstance path, null is handled inside that call, and I should check that its result matches what it was before.